The startup log line always reports "Lumaheim 0.2.0" because the version number is typed directly into the message. When the plugin's version changes, the log will report the wrong release, which misleads anyone reading user logs to diagnose a bug. The startup message should always match the version the plugin actually declares. While in that area, the binding code's local holding the default video values should have a name that makes clear what it holds.

When Harmony patching succeeds, Logger.LogInfo writes a fixed string with "0.2.0" baked in. That literal is a second copy of the version, separate from whatever the plugin declares as its version, and nothing keeps the two in step. The fix is to interpolate Version into the message. I still need to check that Version exists on Plugin as a constant, and probably it is the same value passed to the plugin metadata, so the log cannot drift from the declared version. I prefer this over reading the version at runtime through BepInEx metadata, because a compile-time constant is simpler and cannot fail while the plugin is loading. The message wording stays the same apart from the number. The failure path in the catch block is unaffected.

In the same method, the array taken from VideoValues.Default.ToArray() is called `first`, which says nothing about what it holds. It supplies the default value for each advanced setting bound through Bind, indexed from i + 4 to skip gamma, exposure, contrast and saturation. Renaming it to `defaults` makes that role obvious. A separate array, `current`, is built from the same source and then overwritten with the configured values. Keeping the two names distinct avoids mixing them up. The rename changes no behaviour.

There are no edge cases worth testing beyond confirming that the logged string contains the declared version. A simple check is to bump the version and confirm the startup log follows it.